The monster info dialog misbehaves in two ways. When it closes, the attack button effect goes back to the effect pool under the wrong kind, because a field-kind value is cast into an object kind, so the effect cannot be found and reused correctly. Separately, the check for whether the player is already attacking this monster fails to recognise manual battle moves. Both need to use the right identifiers.

On close, the dialog hands `_attackButtonEffect` back to `FXManager.Instance.ReleaseInstance` with a kind built by casting `Recycler.KIND_FIELD.OBJ_FIELD_BUTTONEFFECT` to int and then to `Recycler.KIND_OBJ`. That cast makes a value from a different enum, so whatever `KIND_OBJ` entry has the same number gets the instance. That is probably not the pool the effect was taken from. The release should use the `KIND_OBJ` entry the effect was loaded under, which I take to be `KIND_OBJ.FX_2317`. I still need to check where `_attackButtonEffect` is acquired and confirm it uses that same kind, or the pool stays mismatched.

The attack check compares `fieldWorkInfo.moveType` against `FieldObject.eMoveType` values. If the work info's `moveType` is filled from `GameDefine.eFIELD_MOVE_GOTO`, which seems likely, then comparing it to `eMoveType` is a comparison across different enums, and a manual attack is probably missed. I'll compare against `GOTO_BATTLE` and `GOTO_MANUAL_BATTLE`. The user-ID and `WORK_MONSTER_ATTACK` conditions stay as they are. A test should check three things: the method returns true for the player's own attack work with either goto type, it returns false for another user or another move type, and after the dialog closes the effect is back in the matching pool.